The digital wallet app project does not compile. The partial class DigitalWalletApp defines UpsertWalletItemPaymentGateway in more than one of its files, and this file also imports namespaces it no longer uses. The project needs to build again without changing how upserting a wallet item's payment-gateway mapping behaves. The duplicate must be resolved so that exactly one definition is compiled.

This file holds an UpsertWalletItemPaymentGateway that deserializes an UpsertWalletItemPaymentGatewayModel and returns the OBROVIK_APP_DIGITAL_WALLET_GATEWAY_MAPPING_SAVED result. The same member also exists in DigitalWalletApp.14.cs. Because every file is part of one partial class, the compiler sees two identical signatures and reports the member as already defined. CreateWalletItemPaymentGateway in DigitalWalletApp.WalletItemPaymentGateways.cs covers inserting a new mapping, so only one upsert body is needed. I'll keep the copy in DigitalWalletApp.14.cs. I'll exclude this one with #if false rather than delete it, and the comment will name where the live definition sits. That keeps the body at hand for comparison while the partial files are being untangled. I'm not merging the two bodies now, because that risks a behaviour change.

With the method excluded, several usings here go stale: Communication, Platform, Email, Components.Table and Providers.Documents. I'll drop them. The sibling files need the same treatment for their duplicates, such as BridgePurchaseContext and ReadPlanCatalogueAsync. They also need the enum member renames so the whole project compiles. A test should check that the upsert still saves a mapping and returns the saved code.